Other screens, such as the scenario flow, need to play the map sound cue sheet that the area select screen uses. They also need to set the before/after-quest scenario selection with readable values instead of bare integers. Today the cue sheet name is private to AreaSelectUI, and the before/after setting is only a plain int with no named meaning.

AreaSelectUI keeps the map cue sheet name "se_st_map" in a private static readonly field, so other code that wants the same sounds has to copy the string literal and risks drifting from it. I'll make CUESHEETNAME_MAP public instead of duplicating the name elsewhere. It stays readonly, so callers can read it but not reassign it. The other static, SELECT_QUEST_BEFORE_AFTER_INT, defaults to 1. Going by the intent here, ScenarioUI reads it as 1 for before and 2 for after the quest's battle, though I still need to confirm that in ScenarioUI itself.

I'll add a nested SELECT_QUEST_BEFORE_AFTER enum with BEFORE = 1 and AFTER = 2. I'm not retyping the field, because other code probably assigns it plain ints, and changing its type would break those callers. Callers can cast the enum when they set the field. The callers in other files still need a look, to use the constant and the enum. A check should confirm that the enum values map to 1 and 2 and that the default of 1 means BEFORE.